Ads on the portal land on the wrong tabs. An advertiser who books a text link or banner for one tab finds it on a different one, because the tab IDs sent when fetching ads do not line up with the parameters the lookups expect. Ads need to appear on exactly the tabs they were booked for.

Right now the service calls da.getAdsTextLink and da.getAdsBanner with the tab IDs in this order: catalogTabId, busTabId, mainTabId, kkTabId, selectedObjsTabId, routesTabId. The data-access methods take catalog, main, kk, routes, selected objects, then bus. All six are plain IDs of the same type, so the compiler accepts the wrong order. The result is that bus, main, kk and routes are shifted between slots and each ad's tab flags are checked against the wrong tab. The slots that still line up are catalogTabId, first in both orders, and selectedObjsTabId, which sits fifth in both orders.

I could reorder the parameters on the data-access side instead. But those signatures probably match the stored procedure's parameter order, so it makes more sense to fix the call site. Both calls need the same correction. A test should book a banner on one tab only, such as bus, and check that it shows there and not on main or routes.